Several core helper classes in the converter carry meaningless names such as `_g1097` and `_g2169`. That makes call sites hard to read and the code hard to maintain. They need descriptive names that say what they do, and every usage across the project should follow, with no change in behaviour.

Right now SourceInfoAcquisition builds a `_g1097` to track conditional compilation directives. It also calls `_g2169._g2170` to normalise a delegate type before resolving its full name for an event signature. From the ClauseEntry and ConditionalCodeLine constructors, `_g1097` clearly tracks the active conditional-compilation condition, since they read its `_g1107`. `_g2169` handles generic "Of" type syntax. I'll rename `_g1097` to ConditionalCompilationTracker and `_g2169` to GenericTypeOfUtil. I'll also give the array, cast, declaration and method-reference helpers readable names. I'm renaming types only, not members, to keep the change mechanical and low-risk.

Every reference has to move together, or the build breaks. That means the declarations in SourceInfoAcquisition and MainPass, the parameters of the `_g2820` AddImplementsClause, AddHandlesClause, AddInheritsClause and AddMethod methods, and the field-conversion helper in `_g2978`. Other files probably need the same sweep. The compiler will catch any I miss. A test only needs to confirm that conversion output stays identical.